In EndGame, isCanPay uses a local called isPayed. The name suggests a purchase has already been made, but the method only checks whether the player can afford the song. The name should match the method's meaning, with no change in behaviour, so readers don't misread the purchase flow.

isCanPay switches on song.PriceType. For GOLD, DIAMOND and LIVE it sets a flag to true when the matching PlayerData.Instance balance is greater than or equal to song.Price. For ADS and USD it sets the flag to true unconditionally. Any other value leaves it false. That flag is named isPayed, which reads as "this song has been paid for". The method decides affordability and deducts nothing, so the name invites confusion wherever a caller or reviewer reads the code. I'll rename it to canPay. This is a rename only.

I could rename the method as well, but callers elsewhere probably use isCanPay, and that would widen the change. Keeping it local to the method avoids touching other code. The variable is only referenced inside this method, so nothing else needs updating.

A test should confirm the results are unchanged. For GOLD, DIAMOND and LIVE, a balance equal to the price returns true and a balance below it returns false. ADS and USD always return true, and an unhandled currency returns false.